The certificate image upload handlers, for both adding and editing a certificate, fail during the upload. They try to read the server's response before the upload has finished, so the page errors or shows bogus messages while the file is still uploading. They should read the response only once the upload succeeds.

The upload change callbacks fire on every state change, including while the file is still Uploading. In the add handler, the code calls fileinfo.File.GetResponse<JsonView>(null) at the top and then immediately shows response.Data.ToString() via _message.Info. It does this before checking whether State is UploadState.Success. During the Uploading phase there is probably no response body yet, so response or response.Data is likely null and ToString throws. The edit handler has the same early GetResponse call. It is wrapped in a try, but it is still evaluated too soon.

The fix is to move the GetResponse call, and in the add handler also the info message, inside the existing Success branch. The loading flag stays computed first, so the spinner still tracks the Uploading state. I considered null-guarding instead, but that would still show messages on intermediate states. Failed uploads now simply skip the response handling. A test should drive the callback with Uploading and then Success, and check that nothing throws and that imageUrl, EditImageUri and CertUir are set only on success.